When registering an install fails, RegisterInstall's request finishes with no error set, so callers cannot tell a failure from a success. The failure is only logged. Callers should get NoInternet when there is no connection and GeneralError otherwise. A caller that calls RegisterInstall again after a request has finished should always start a fresh attempt and never be handed the old, finished request.

Today CoRegisterInstall handles a failed request by logging it, as a warning when there is no internet and as an error otherwise. It then clears _registeringLock and simply ends, so the CloudRequest finishes with Error unset and looks like success. CloudRequest already ends a routine and sets Error when it yields a YieldError. So after clearing the lock I yield one that maps request.Error.NoInternet to PlayernameErrors.NoInternet and anything else to GeneralError. I keep the lock release before that yield because the yield ends the routine.

RegisterInstall only starts a new request when _registeringLock is null. Only the failure path clears it. Probably the success path leaves a finished request in place, so later callers would get that stale request back. I also treat a lock whose keepWaiting is false as free. That way concurrent callers still share a running request, and a finished one never blocks a retry. I update the field's comment to match.

A test should pin down three things. An offline failure yields NoInternet. Other failures yield GeneralError. A second call after a finished request starts a new one.